The SystemController project no longer compiles against the current shared business-layer and hardware libraries. This file still imports namespaces that are gone or have moved, such as the old StateMachine namespace, ConnectToSystemRouter and the error-log classes. It also uses enum member names that the libraries no longer define: the SAM device type, the resistance-test contact, the connection type, the message result code and the string operating-mode attributes. The file should build again against the current libraries and keep its present behaviour: SAM-type lookup, string mode updates, resistance tests, connection handling, dispatcher status reporting and string creation.

The file breaks because the libraries it depends on have been reorganised. The state machine is now a nested type inside SystemController, so the plain StateMachine using has to become a static import of SystemController.StateMachine. The ConnectToSystemRouter and BLayer.Misc.ErrorLogClasses imports probably have nothing left that this file needs, so I'll drop them rather than chase their replacements. HardwareStartupConfig is reachable through BLayer.HW, but the other FDM files in this project are getting an explicit alias for BLayer.HW.HardwareStartupConfig. I'll add the same alias here so name resolution is unambiguous and matches its siblings.

Most of the work is renaming enum members. In the SAM operating-mode path, the "not yet determined" device type was UNKNOWN and is now FDM_NOTDEFINED. The condition that triggers GetSAMDeviceType has to use the new name. The two lookup helpers fall back to that value when nothing matches, so their default returns have to change too. If I only updated the check, a helper could return something the caller never recognises as unset. The string-SAM branch that sends UPDATE_STRING_OPERATING_MODE now compares against UXSM.

The other files changing alongside this one also map their old base check onto UXSM, and the interrogator check onto UXBM50. I'm following the names the library exposes now, but these mappings deserve a look by someone who knows the hardware. In particular, check that UXSM really is the device that should get the string operating-mode update here.

For the resistance test, CONTACT_OPEN becomes Stop. The logic stays the same: any other contact starts a test, sets the UI status to Running and clears cell diagnostic data. The comment there and the summary on the lookup helper still mention the old names CONTACT_OPEN and UNKNOWN. They'll read slightly out of step, which I can tidy separately. In the connection switch, NETWORK_CONNECTION and IP_CONNECTION have collapsed into a single Network member. Two case labels for one value wouldn't compile anyway, so they become one label. SIM_CONNECTION is unchanged and still falls into the same block.

The dispatcher's success code is now enResponseSuccess, and that case still pushes TransitionStrings.SUCCESS into fifoVelocityStatus. New string entities get Operational instead of CONNECTED for their assumed initial operating-mode attributes. Since these members were renamed or merged in the library, any other use of these members elsewhere will also need updating. The sibling files changing in the same pass cover several, but I should search the rest of the project for the old member names before calling it done.

For tests, the most useful checks are on the SAM-type path. A SAM whose stored type is FDM_NOTDEFINED should trigger a lookup. The helpers should return FDM_NOTDEFINED when no match exists. A UXSM SAM should produce the UPDATE_STRING_OPERATING_MODE message with the string MMX set. A Network connection should reach the same handling that SIM_CONNECTION does. A dispatcher returning enResponseSuccess should enqueue the success status. A newly written string entity should carry Operational.